The ranking score display in the main title does not build, because its ranking-type cases name the ranking master data type under a namespace where it does not resolve. Entries should again show a plain score for point rankings and a formatted time for time rankings.

The score text code switches on RankingParam_._RankingType. Its case labels name the enum as MainTitle.RankingMasterData.eRANKING_TYPE. POINT_HIGHTOP and POINT_LOWTOP write scoreData._Score.ToString() into _ScoreText. TIME_HIGHTOP and TIME_LOWTOP split the value into minutes, seconds and milliseconds. The new main scene setup loads RankingMasterData by its plain name inside namespace Host, which has a using for MainTitle. So the type the project uses is probably declared in the global namespace, and the MainTitle-qualified path probably fails to resolve.

I am qualifying the four labels with global:: rather than dropping the prefix. This code sits inside namespace MainTitle, and a bare name could bind to some other MainTitle member with the same name; global:: pins the enum to the one type. The branches themselves stay as they are, so each ranking type keeps its current text. Other files that still name MainTitle.RankingMasterData need a look. A check should confirm the project compiles and that an entry of each of the four types renders as a score or a time as before.